The last menu has three problems. The saved screenshot should lose a 4-pixel border on each side (a 1080x1920 screen gives a 1072x1912 image), but the area read from the screen does not match that texture size. The five buttons are meant to appear one by one with their "ZadnjeDugme" animation, but the animation does not reliably play. The fairy starts on her own 20 seconds after the menu opens, even if the player has been tapping the whole time. Taps should reset that wait until the fairy has begun, so she only interrupts an idle player.

In the screenshot coroutine the texture is created as width-8 by height-8, but ReadPixels is given a rect starting at 4,4 with size width-4 by height-4. That rect is 4 pixels wider and taller than the texture and runs to the screen edge, which contradicts the comment about the 1072x1912 result. I am making the rect width-8 by height-8 so it matches the texture exactly. In NacrtajDugme each button's Animation.Play is called before SetActive(true), and playing on an inactive object probably does nothing. Moving the Play call to after the object is activated fixes the order without changing the 0.3 s spacing.

The fairy is the bigger change. When the menu opens, VilaAutoclick is started and the handle is thrown away, so nothing can cancel it. I keep the handle in a field and reset autoclick_vila to 0 there first, so a reopened menu does not carry an old value forward. In the tap handler, whenever the raycast hits something and autoclick_vila is still 0, I stop the running coroutine and start a new one, which restarts the count. I read autoclick_vila == 0 as "fairy not yet started". That depends on VilaAutoclick setting it to a non-zero value when it fires, and I still need to check that inside the coroutine. Restarting is simpler than adding a last-tap timestamp and polling it, and it leaves the coroutine's timing as it is.

One edge case: StopCoroutine is handed the stored handle, so the tap path must never run before the open path has set it. I need to confirm the tap branch cannot run first. A test should check three things. The saved image is 1072x1912 from a 1080x1920 screen. Each button animates as it appears. Taps within 20 seconds push the fairy back, and taps after she begins do not restart her.